On Mono, the AdvSearch lookup box misbehaves. When the record has no value, the box shows the first row of its view instead of staying empty. A value found through the box is also not stored in the bound record. It should behave as it does on .NET: blank for an empty value, and written through when chosen.

Today the constructor creates mNeededData as a RelatedData with RelationMode.Lookup. Read on its own, that relation lands on the first row of its view when the record's PrimaryDataFields are empty. What the box really needs is the row whose SecondaryDataFields match those fields. It needs no row when there is no value, and a fresh read whenever a rule changes the fields. That is a complementary relation, so I switch to RelationMode.ComplementaryMode rather than patching the empty case onto the lookup read. I want a comment there explaining why.

In the validation path, once AreDifferents detects a change, FindValue runs and then EndCurrentEdit. On .NET, EndCurrentEdit carries the control's value into the record. Mono's does not. Calling objBinding.WriteValue() before EndCurrentEdit pushes the value explicitly on both runtimes. While that write runs, Mono may push the binding back into the control and read the old column value. The BindingPropertyDescriptor change, which returns the value being written during the write, covers that.

Tests should check three things. An empty record leaves the box blank. Choosing a value updates the record. A rule changing the key refreshes the description.